On a system whose paths start at "/", such as Linux under Mono, picking a folder in the Open dialog while in file-and-folder mode adds nothing to the list. The drive-ready check only accepts UNC paths and drive-lettered paths, so it rejects every "/"-rooted path. Picked folders should be accepted on these systems as they are on Windows: the folder itself in tree mode 0, its files in tree mode 1. A test should cover this.

DriveCheck returns True straight away for paths that begin with "\\". It runs a drive-ready check on paths that match "^[A-Z]:". Everything else falls through to Return False. On a Unix-style system every absolute path begins with "/", so a folder picked from the dialog is always rejected. I add a short-circuit so that when IO.Path.DirectorySeparatorChar is '/' and the path starts with "/", the check returns True. The test on the separator keeps Windows behaviour unchanged. I put this condition before the Substring(0, 2) call, which throws on paths shorter than two characters. Because of OrElse, on such a system the root path "/" never reaches Substring. I also update the comments, including the one above the final Return False.

The test presses the middle button on Btn_FileMode to enter file-and-folder mode, sets _OpenDirectory to the temp dir, and calls Btn_Open_Click once in each tree mode. It toggles tree mode between the two rounds. Under Mono the folder picker is probably a plain Form, so the test uses OnDialog(Of Form) to set DialogResult.OK on it. But Frm is itself a visible Form and would match that search first. OnDialog therefore has to skip Frm. The test then asserts that the items are {Dir, a}, in that order.